The Amazon interstitial wrapper in the Ads namespace has misspelled names. The loader method is called LoadInterstitialAdd, and the collapse event on the listener is AmzAdCollasped. Other ad wrappers in the project have similar typos, for example InterStitalAdvertLoaded, AdLoaced and AdReceiveded. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and ad behaviour must not change.

The static Initialize stores the context and calls the private LoadInterstitialAdd. That method subscribes empty handlers to AmzInterstitialListener events, one of which is AmzAdCollasped. The listener declares AmzAdCollasped and raises it from OnAdCollapsed, next to correctly spelled events like AmzAdExpanded and AmzAdDismissed. I am renaming only. The loader becomes LoadInterstitialAd and the event becomes AmzAdCollapsed, and its declaration, null check and invocation in OnAdCollapsed all change together. I am not adding compatibility aliases. LoadInterstitialAd is private. The event rename does change the listener's public surface, so any outside subscriber to AmzAdCollasped would stop compiling. I should search the project for the old names to confirm nothing else uses them.

The same cleanup applies to sibling wrappers. In AdWrapper, the InterStitalAdvertLoaded property and its fields become InterstitialAdvertLoaded, interstitialAdvertLoaded and nInterstitialAdvertLoaded. Zenteza's AdLoaced, Du's AdReceiveded and ShowAndroidInterstialAd are renamed too. Tests that read the property, or reset the field by its string name through reflection, must use the new spelling. Otherwise the reflective reset fails at runtime rather than at compile time. The existing assertions are enough to show that behaviour is unchanged.